In team battles the host is meant to take over for a teammate who has let their turn time out several times in a row. That count is unreliable today. The host's own timeouts and commands bump or reset it, so an idle teammate may never be taken over, or may be taken over too early. On the participant side, the idle countdown also keeps running after a command has been sent to the host. The count should reflect only the remote teammate's own behaviour.

Right now the idle timer handler increments `_idleStreak` on every timeout, whichever battler it is. It then checks `TeamBattleClient.IsRemoteControlled(b)` against `IdleTakeoverStreak`. The reset lives in `OnNewBattleCommand` and runs for any confirmed command unless `_autoConfirming` is set. So the host's own manual commands clear the teammate's streak, and the host's own idle timeouts push it up. The `_autoConfirming` try/finally exists only to keep auto-picked commands from resetting the counter. That is a sign the reset sits in the wrong place.

I'll make the increment conditional with a short-circuit `++_idleStreak` after the `IsRemoteControlled` check, so only remote-controlled timeouts count. I'll move the reset into `OnRemoteCommand`, after its early return for ignored commands, so only a real command from the teammate clears the streak. Once the reset is out of `OnNewBattleCommand`, `_autoConfirming` and its try/finally serve no purpose and can go, and the auto-confirm path just calls `OnNewBattleCommand` directly. Separately, the participant's upload branch returns before reaching `StopIdleTimer`, so I'll stop the timer there before calling `TeamBattleRemote.Upload`. A test should check four things: consecutive remote timeouts up to the threshold set `_autoRestRemote`; host-side commands and local timeouts leave the streak alone; an accepted remote command resets it; and uploading on the participant side stops the idle timer.